The ExcelTimePick form keeps a private copy of the ShapeParaConfig handed to its constructor, but nothing in the form ever reads it. Drop that dead state so the class only holds data it actually uses, which cuts clutter and avoids suggesting a dependency that does not exist.

Today the constructor of ExcelTimePick takes a ShapeParaConfig, and assigns it to the private ParaDatas field next to ChineseLanguage, Landscape and ReportPage. I need to confirm that nothing in the class reads ParaDatas. I can search for it in the class, and since the field is private, only code in this class, including any other partial file of it, can depend on it. If nothing reads it, the field is dead weight, and I'll remove the field and its assignment.

I'm keeping the constructor signature as it is. Removing the shapeParaConfig parameter would mean changing every caller, and that parameter may be meant for later use. So after the change the parameter is simply unused for now. The date-picker setup from PileList does not change. A test should check that the form still builds and sets DateTimePickerFrom from the earliest CreateTime when PileList is not empty. It should also check that callers still compile without any change.